In CutsceneManager.GetCutscene, the method copies its parameter into a redundant local `data`. It then uses `data` and `cutsceneData` interchangeably for the same object, which makes the loop harder to read. The method should refer to the incoming cutscene data by one name throughout, with behaviour unchanged.

GetCutscene copies `cutsceneData` into `data` and then checks `data` for null. It reads `data.name` and `data.commandDataList`, yet a few lines later sets `command.cutsceneName` from `cutsceneData.name`. Both names point at the same reference, so behaviour is correct. A reader still has to stop and confirm that the two are the same thing and not, say, a lookup result. The alias adds nothing: it is never reassigned and never narrowed. I am doing the same kind of cleanup in the other manager classes, where one-use locals like `cs`, `episode` and `foundData` get a clearer name or are returned directly.

I will drop the alias and use the parameter everywhere. I won't rename the parameter instead, because callers and the rest of the body already use `cutsceneData`. The null guard stays exactly as it is, so a null argument still returns null. I am not touching the factory call or the command setup. There is no new behaviour to test; any existing test that builds a cutscene and checks its id, command order and each command's `cutsceneName` should still pass.